The dressing/decoration tests do not cover the decoration achievement. Placing decorations in all four room corners should move that achievement's progress to 4 and mark it complete. A test should lock this in so that later changes to room decorating cannot break it without notice.

The existing tests in DressingTests show the flow: items go into Inventory.Instance, MenuCusto.BtnDeco opens the decoration menu, FrameDriver.Step advances a frame, and Drop places an item on a room slot. The save assertions check BottomLeftDecoration, TopRightDecoration and Background, but no test checks what decorating does to achievements. I want one that fills all four corners and then reads the achievement straight from AchievementManager.Instance, using id 5031.

I use four different items (502 to 505), one per corner, so each drop is a separate placement. That way the count cannot be satisfied by one item showing up again and again. The test should assert that Value equals 4 and that IsComplete() is true. Checking both together catches two failures: a counter that is off by one, and a completion threshold that does not match the number of corners. I still need to confirm that 503, 504 and 505 are valid decoration items for those slots. Only test code changes here.